The PVP adjutant deck screen identifies units by their adjutant type key instead of by each owned unit's own serial id. Owning two copies of the same adjutant therefore breaks things. The second copy looks already placed, starting a battle can fail with the generic duplicate error, and heal, lookup and write-back can hit the wrong record. Rival decks are also parsed badly. Each unit's type key is overwritten, and 5v5 rivals are written into the player's own PVP deck. Every owned unit should be handled on its own, and rival data should land in the rival's slots with the type key kept.

Right now the select screen uses `strDefaultKey` for everything. It loads slots through `DataManager.GetAdjutant` and writes back through `SetAdjutant`. It finds which slot an item occupies by comparing against `m_adjutantSlot[i].key`. It builds `selectedAdjutantList` and `battleAdjutantList` when starting a battle. It also uses that key in the "already in a slot" and same-show-type checks, the binds check, and the wave-deck flagging. `strDefaultKey` is the adjutant's type number, which `adutanatNo` on the slot still returns for the battle screen. So it is not unique per owned unit. That makes `selectedAdjutantList.Contains(...)` reject a second copy of the same type as a duplicate. The conflict check also returns -1 for a different unit of the same type.

The rival parsers have a separate problem. For each unit they set `strDefaultKey` from `adjutantIndex` and then overwrite that same field with `"otherAdjutant"` plus a GUID. In the empty branch they set `"null"` and then `string.Empty`. The second write in each pair was clearly meant for `strID`. As written, every rival unit loses its type key, so nothing downstream can resolve its data. The 5v5 parser also stores the result in `DataManager.Instance.MyPvpAdjutantDeck[i]`, which overwrites the player's own deck with the rival's. The 15v15 parsers write into `m_PvpEnemyDeckInfo[s].m_MyAdjutants[i]`.

My plan is to make `strID` the identity everywhere on this screen. `strDefaultKey` stays purely the type key. I prefer this to adding a second "instance" field or deduplicating by slot index, because the slot's `key` property already exists as the identity hook. Switching it to return `_adjutant.strID` keeps every `== m_adjutantSlot[i].key` comparison correct with only a one-token change at each site. In the parsers, the second assignment moves to `strID`. Rival units then keep `adjutantIndex` as their type and get a GUID serial that cannot collide with the player's serials. Rival units go into `DataManager.myAdjutantPVPInfo.OtherAdjutant`. For the 15v15 set/unit layout I flatten to `s * 5 + i`, matching the five-per-set slot grouping this screen already uses. I will update the summary comment to say so.

Edge cases. In the start-battle filter I switch the null check and the "NGUI_PRF_AdjutantSlot" check to `strID`. The first clause still compares `strDefaultKey` against the slot's `name`, and I am leaving it as is. An empty rival unit gets `strID` set to `string.Empty`, not null. The conflict check guards with `string.IsNullOrEmpty(compAdjutant.strID)`, so empty candidates never match each other. When I write back the healed adjutant and the rival-flagged deck entries, `SetAdjutant` now keys by `strID`. That is only right if `DataManager`'s adjutant store is itself keyed by serial id, and I still need to check that.

Other things have to move with this. `NGUIAdjutantSlot.key` must return `strID`, while `adutanatNo` keeps returning `strDefaultKey` for the battle screen. I need to check that `myAdjutantPVPInfo.OtherAdjutant` exists and is big enough for a full 15v15 rival, every index up to the last set times five plus four. I also need to find whoever read `MyPvpAdjutantDeck` or `m_PvpEnemyDeckInfo` for rival data and repoint them. Finally, `battleAdjutantList` now carries serial ids to whatever consumes it, and that consumer needs a look too.

A test should place two owned adjutants of the same type in different slots. It should then check that starting the battle succeeds and that `battleAdjutantList` holds both distinct serials. Parsing a 5v5 rival should leave `MyPvpAdjutantDeck` unchanged. It should fill `OtherAdjutant` with entries whose `strDefaultKey` equals `adjutantIndex` and whose `strID` starts with `"otherAdjutant"`. A 15v15 rival should put set s, unit i at index s*5+i. Empty rival slots should have `strDefaultKey` "null" and an empty `strID`.